The save-location dialog's presenter no longer builds against the shared interfaces. The form-type, access-rights and profile-attribute enumerations were renamed to one consistent scheme, and the open-side presenter has already moved over, but the save presenter still uses the old member names. It should compile and behave as before. A normal save should still open in save mode with an editable placeholder document. An offline (portable) save should still use the local-cache containers. The chosen file name and type should still land in the name and type profile attributes.

The save presenter refers to enum members in five places. IWEnumFormSelectSaveLocnType is the default form type in the constructor. WSAccessRightEdit gives the placeholder "new" WDocument its effective rights. WSProfilePrimaryName and WSProfilePrimaryType are the attribute IDs for the saved file name and the selected filter's type. IWEnumFormSelectSaveLocnPortableType is compared against _formType when choosing the default container. The shared enums now use names like FormType_Open, FormType_Save_Offline, WST_FOLDER and WSTypes_Document, so every one of these references breaks. Nothing here needs a behaviour change. I map each old member to its renamed counterpart: FormType_Save, read_write, imProfileName, imProfileType and FormType_Save_Offline. I keep the logic around them exactly as it is.

The form-type mapping needs the most care, because the base presenter decides offline mode from its own comparison. It used to check en_FormType_OfflineSaveAs, while this class checked a differently named portable-save member. After the rename both check FormType_Save_Offline. That looks intended, since an offline save should both switch the base into offline mode and pick the portable containers. Still, I should confirm the old portable member really corresponds to the offline save-as value and not some other type. I should also confirm read_write carries the same edit semantics the placeholder relied on. If it were weaker, the starting-location logic or the save action might treat the placeholder as read-only. Likewise imProfileName and imProfileType must be the attributes the save JSON reads for the document name and type.

Other callers that pass a form type explicitly, such as derived presenters or factories, probably need the same renames. I'll search for any remaining old member names. Tests should pin down four things. A presenter built with the default form type behaves as an online save. The offline save type both sets offline mode and uses the offline workspace containers. The placeholder document carries edit-capable rights. After a save, the name and type attributes hold the entered file name and the type at the selected filter index.